During battle setup, the "Legs" equipment for ケイ and ルフェイ is requested by the item name " Boots", which has a stray leading space. It probably doesn't match the "Boots" entry, so these characters may end up without leg gear or with a wrongly named item on the loading text. Both should get the "Boots" item like any other named equipment.

The loading coroutine builds each character's gear in turn. It calls new ItemSetting().CreateSetup with a character entry from CharaData, a slot name, and an item name, then shows the result in loadSkillText. For CharaData[3] (ケイ) and CharaData[4] (ルフェイ), the "Legs" call passes " Boots" with a leading space. Every other item name in the sequence, such as "Leather Jacket", "Cane", "Coat" and "Kodachi", has no surrounding whitespace. So the space is almost certainly a typo. If CreateSetup matches names exactly, which I still need to check, the lookup likely fails or produces a mis-named item.

The fix is to pass "Boots" exactly at both call sites. I could make CreateSetup trim its input, but that would hide future typos and touch shared lookup code for what is a local data mistake. I'll still check how CreateSetup resolves names, and whether "Boots" is the exact key in the item data. I'll also search for other whitespace-padded names elsewhere in the setup. A test should set up ケイ and ルフェイ and confirm that each has a Boots item equipped in the Legs slot, and that the loading text shows the proper name.